Several option and shop tests stop at shallow or internal state and never check what the player or the server would actually see. The language-switch test only looks up a Korean string in the table and never confirms the game restarts into the world with Korean text on screen. The Facebook and Google Play login tests read internal fields instead of confirming the login popup appears and the right request goes out. The shop test never checks that the purchase count is limited by the stock left rather than by the player's gold. These tests should verify those observable outcomes.

Right now the language test taps Yes, checks that the language flips to Korean and that the scene is TitleScene, steps 16 frames, and then asserts that `TableManager.String(53546)` equals the Korean sentence. That only proves the table holds the Korean row. It never proves that Title reloads the Korean table and carries on into the world, and it never proves that a Korean string reaches a label. For the restart to reach the world, Title has to get past its connect call. So I will serve a `content/account/connect` response, step 40, settle, and assert WorldScene. Then I will open Option, tap Copy, and look for the Korean "user code copied" text with `FindText`. That ties the check to something shown on screen and not to a table lookup.

The Facebook test asserts `Global.Instance._intergrationID == "standin-facebook-id"`. That is a stored field. It says nothing about whether the PlatformLogin popup was shown and then closed, or what was sent to the server. The Google Play test has the same weakness: it ends on TitleScene after checking `Global.LastLoginID` and `LastLoginType`, and never confirms the connect request carries those values and the guest id.

The most direct evidence is the console. The comment on the capture code says `Log.Normal` writes there, and the lines I will match have the forms "PopupManager.Show PlatformLogin" and "WebConnector.Send <path> <json>". I will add a small helper that swaps `Console.Out` for a `StringWriter`, runs an action, and restores the old writer in a `finally`. The restore matters: a failed assertion or exception inside the action must not leave later tests writing into a dead buffer.

I prefer reading the log to adding hooks on WebConnector or PopupManager. Those hooks would be test-only seams in shipping classes, while the log lines already exist.

A few edge cases shape the assertions. I match the JSON with `Contains` and a prefix that stops after the fields I care about. That keeps the test from breaking on trailing fields, but it still depends on field order, which is acceptable for a serializer that should be deterministic. The integration path has a trailing slash ("content/account/intergration/", spelling as used), and so does the connect path, so the expected strings must match exactly. For Facebook, the tap, the step and the settle all go inside the capture, because the request goes out after the popup closes. For Google Play, capturing `Step(40)` alone should be enough to cover Title firing connect. The expected payload there has `_loginType` 2, the gameservices id and guest id "guest-777", which probably comes from that test's setup and needs a check.

For the shop, after the existing two purchases of row 1002, I will give the player 100000 gold, open the confirm popup again, and tap Plus four times. The count label should stay at "2", because only 2 of the row's 4 purchases are left. This proves the slider is capped by remaining stock, not by funds. The same connect JSON also appears in the world-flow tests in StartTests, but I will keep it as a private constant of this class, which StartTests cannot reach.